The album search action and the genre listing action in the store manager controller use meaningless local names like `y`, `lt` and `jr` for the query results, the JSON payload and the returned result. This makes the code hard to read and review. I want these locals to have descriptive names and the search action to return its JSON directly. The JSON shape and values clients receive must stay exactly the same.

The search action builds a filtered album query from `Criteria`. It materialises the query into `y`, wraps it in an anonymous object `lt` carrying `noOfPages`, `noOfResult` and `Data`, and assigns that to a `JsonResult` named `jr` before returning it. Further down, the branch that lists genres also stores its projected list in a local called `y` and passes it to `Json(..., JsonRequestBehavior.AllowGet)`. None of these names says what it holds, and the same `y` means albums in one action and genres in another. That is the whole problem: it is a readability cost, not a behaviour bug.

I'm renaming `y` to `albums` and `genres` respectively, and `lt` to `result`. I'm also dropping the `jr` temporary and returning the new `JsonResult` directly, since the variable served no purpose. I'm deliberately not touching the anonymous type's property names (`noOfPages`, `noOfResult`, `Data`, `id`, `elements`, `GenreId`, `Name`, `Description`). Those become the JSON keys, and client script probably depends on them. Renaming them would be a breaking change rather than a cleanup. The paging math stays as it is: the ceiling of the count divided by 10. So do the `Count()` calls and the `JsonRequestBehavior` setting. Because only locals change, no other file needs edits. A test, if one exists, should pin the serialised JSON of both actions, checking keys and values, to show the output is identical before and after.